The glass game's tests play the same level twice. One test wins level 1 and checks the pour. A separate test replays that whole win, waiting a fixed number of frames with nothing confirming the win, and only then checks that the next level loads. Each test starts the game afresh, so this costs a second full run. If the win changes, the level 2 checks could start from an unconfirmed state.

I want one test that wins level 1, confirms the win, and carries on into level 2, with the same checks as before.

Right now `LineStartsThePourThatFillsTheGlassAndWins` clicks HG_BtnGame, draws the line and lets the pour run. It then asserts that `Water.isPour` is false and that exactly 30 drops still have a simulated Rigidbody2D. `NextLevelLoadsLevel2AndReturnsEveryDrop` repeats the click and the `DrawLine()`, runs a blind "frames 240" and then clicks HG_BtnNextLevel. It asserts nothing about the win before moving to level 2. Both tests share the same first half, and the second test's starting point is only assumed.

I'll fold the level 2 checks onto the end of the winning test and rename it to `LineStartsThePourThatFillsTheGlassAndWinsThenLevel2Loads`. I could instead keep two tests and pull the shared setup into a helper. That would still start and play the game twice, and the second test would still not assert the win it depends on. Chaining them means the next-level click happens right after the win state is asserted. Other suites are getting the same treatment, such as the road's get-ready check and the rate dialog's wait, so this keeps the test style consistent.

The edge case worth pinning down is the drop pool. Level 1 leaves 30 drops simulated, and level 2 sets `Water.maxDrop` to 20. After the next-level click, every drop in `Water.drops` must be back out of simulation, including the ten that level 2 does not use. The other checks carry over unchanged:
- the label reads "Level 2";
- `levelParent` has exactly one child;
- the glass sits at (1, 1, 0);
- drawing is enabled again with no current curve.

The removed test's "frames 240" is no longer needed. The merged test clicks next level right after the 180-frame wait at which the win is already asserted.